The names of the analysis result types and report countries mix up what a result means with how it is computed. Examples are Pca, Rnn and Cannabis, a PortugueseBrazil entry next to a plain BR, and a vague Default. They should say plainly which kind of result or country is meant: a rough identification, a library-match identification, a quantification, Brazil, USA. The code will then read correctly, and new countries or analysis kinds will fit without confusion.

In the protocol report builder, three switches pick the parts of a report. One chooses the header by ReportCountryType: Switzerland gets DeChHeader, PortugueseBrazil gets PtBrHeader, and Default or any unlisted country gets EnUsHeader. The next chooses the substance-property block. The third chooses graphics by AnalysisResultType: Cannabis, Pca or Rnn. These names describe the algorithm or a locale, not what the result is. The new AnalysisResultType enum in the identification namespace has NoResult, RoughIdentification, LibraryMatchIdentification and Quantification. The country enum is also being renamed, so Brazil replaces the locale-style names and Usa replaces Default. This file has to follow those renames or it won't compile.

I am mapping the old names one to one. Cannabis becomes Quantification, Pca becomes RoughIdentification, Rnn becomes LibraryMatchIdentification, PortugueseBrazil becomes Brazil, and Default becomes Usa. The header and substance switches keep their `default:` fall-through, so unknown countries still get the US header and the common properties. The graphics switch has no default case, and NoResult is not handled there. What graphics ends up as for that value is not settled by these cases, so it needs a look. The same renames run through other managers, view models and label printing, including the AnalysisType and StandardDialogType names. A test should pin down that each result type picks the same graphics class as before, and that Brazil and Usa pick the same header and property classes.